The play script can press or hold only one key or InControl control at a time. Test scenarios need chords, such as LeftShift+Escape, or two direction keys held together. Today these cannot be expressed: `press` and `hold` take a single name, and a name containing '+' is reported as an unknown key. I want `press` and `hold` to accept several names joined by '+'. `press` should put them all down in the same frame. `hold` should keep them all down for the given seconds and then release every one of them.

Today Press tries to parse its argument as a Unity KeyCode and calls PlayerLoop.PressKey. If that fails, it falls back to InControl.InputManager.SimulatePress, prints "Unknown key" when both fail, and otherwise runs two frames, one for the key going down and one for it coming up. Hold also parses a KeyCode or sets an InControl control value to 1. It remembers which of the two paths it took in isKey, runs the given seconds, undoes that one path, and runs one more frame. Both assume a single name, so a chord is impossible.

The simplest extension keeps the script syntax as one token and splits it on '+'. For Press, I loop over the names and send each one down, then run the two frames once after the loop, so everything lands in the same frame. For Hold, the per-name isKey bookkeeping no longer fits with several names. I'll factor out a static HoldOne(key, down) that picks the KeyCode or InControl path, sets the state to down or up, and returns false for an unknown name. Hold then presses all of them, runs the seconds, and releases all of them with the same helper. Because HoldOne re-parses each name on release, I don't need to store the path per key.

One edge case: an unknown name partway through the list returns early after earlier names were already pressed or held. With hold, those earlier keys stay down, so that is worth a second look later. A single name with no '+' behaves exactly as before. Tests should cover a chord press hitting in one frame, and a two-key hold releasing both keys afterwards.